The site tests leave behind what they create in the shared management database. Examples are a rack and its datacenter, a machine along with the jobs run against it, a custom object, and a hosted group. Because the fixture is shared, these leftovers pile up across runs and can confuse later tests that enumerate the tree or read lists. Each test should remove what it made once its checks pass.

In this file, three tests create data and never delete it. The rack test creates a rack under a datacenter and reads it back through its page. The job test runs a job on a machine and checks the operating log. The topology test builds a hosted group with a machine and a UPS custom object. The data stays in the shared store afterwards. Other test classes are getting the same treatment, and they expose shared helpers: AreaSiteTests.DeleteJobs and AreaSiteTests.DeleteHosted, plus the data API's DeleteResource, DeleteMachine and DeleteCustomObject.

The simplest fit here is to delete at the end of each test. I find the rack's Guid through EnumerateTreeNodeItemTop and the datacenter's identifier through EnumerateDataCenterByManagerId by name. Jobs have to go before the machine, because they point at it. The custom object is deleted by name before the hosted group is torn down. Other classes use a Dispose list so cleanup runs even when an assertion fails. Running cleanup only on the success path is a known gap. A test should confirm that the items are gone after it runs, and that repeated runs still see exactly one rack with the given name.